The fight tests never check the kills mission on the stage-complete screen. A player who clears the first stage after shooting down most of the incoming enemies should see the second mission marked as met. That check is missing, so the mission could break without any test noticing.

The existing fight tests enter the first stage, start a fight and drive it through the Fight helper until some screen shows. None of them reaches the StageCompletePanel to look at textMission2, so nothing exercises the kills mission. I'm adding a test that plays the stage to the end while making sure enough enemies die. In the Fight callback I take a snapshot of the EnemyController children under EnemyContainer each frame. Any enemy that is new since the last snapshot, and that shows up while StageManager.Instance.isBossFighting is false, counts toward a running total. Three of every four such arrivals get OnDemage(enemy.life) and are killed on the spot. The fourth is left for the guns, along with the boss, so the clear still looks like normal play.

The fight is allowed 90 seconds to reach MapUI/SuccessPanel, and Engine.ScreenText() serves as the failure message. After that the test waits for the DialogPanel, clicks buttonContinue and expects the StageCompletePanel. The assertion pins textMission2's color to (1, 0.8, 0). That is probably the gold used for a met mission, but I still need to confirm that against the panel code.